The text glitch effect breaks on text that needs a fallback font or contains rich-text tags. Characters from a fallback font, such as Cyrillic letters, never jitter or change colour, and tags shift which letters get swapped. Glitching should cover every visible character, whatever font it comes from.

TextGlitchScript indexes the main mesh's vertices and colors arrays by charInfo.vertexIndex. That index counts within the sub-mesh for the character's materialReferenceIndex. So a fallback glyph either lands on the wrong quad of the main mesh or is never touched, and its own sub-mesh keeps the original colour. The character swap also uses loop position i as the string index, which drifts once tags are present. I'll write through textInfo.meshInfo[materialReferenceIndex] for positions and colours. For each sub-mesh past the first, I'll copy those arrays into its mesh and push it with UpdateGeometry. For the swap I'll use characterInfo[i].index. Start should also keep glitchColors if the script already has a non-empty set.

The test adds "Я" to the title so a second material appears. It waits until materialCount is 2 and until meshInfo[1].mesh colours are all from the palette, as well as the main mesh. The text-changed check compares against "glitchя", so the swap is still exercised.